Opening the high score table from the main menu should show the table only, with no name entry for a current score. That holds on a fresh start, but after a game is over the table reached from the menu should also be table-only. A game over must still ask once for a name, and the entered name must be saved to the score file.

The existing scores test only covers a fresh start: it clicks Highscore, dumps the scene, checks for Ann and Dan with no CurrentScore line, then presses Start to reach the lobby. It never plays a game. The choice between showing name entry and showing only the table probably lives in state that outlasts a scene load. If so, once a game has ended, a later menu visit could wrongly inherit the game-over mode. I want to decide this where navigation happens instead. MenuSceneChanger.ChangeScene would set ShowCurrentScore.LoadFromMenu to true exactly when the target is "highScore", and to false for any other target. Every menu trip then resets the flag. This seems less fragile than hoping each game start clears it. I still need to check that the game-over route into highScore does not pass through the changer with that name.

The test should carry on after the lobby. It joins two players, waits for game over, types Bob into NameInput, presses Return, escapes to the menu, and clicks Highscore again. It should pin down three highScore dumps and exactly one CurrentScore line. The Ann/Dan name check must be limited to lines before "scene: lobby", because later dumps add names. The saved file, read through Deserializer, should list Ann, Dan, Bob in that order.